MainViewModel is split across several partial class files, and some of its members are declared in more than one of them. Command properties and their backing fields, the ReportsAvailable list, and the shared collections (__messages, __reports, __konten, __transactions and others) clash, so the class does not build cleanly. Several WithEvents collection fields also start as Nothing, so their CollectionChanged handlers have nothing to attach to until something assigns them. I want each member declared exactly once. The collections should exist as soon as the view model is constructed, so the change-tracking logic works from the start.

MainViewModel is spread over several partial files. In this file, the folder, messages and reports regions each declare their commands, usually twice. cmdFolderAdd, cmdMessagesDeleteAll, cmdMessagesShow and cmdReportAdd have a private backing field plus a full Get/Set property. cmdFolderEdit, cmdFolderDelete, cmdFolderArchive, cmdMessageSetRead and the four report commands are public WithEvents fields. ReportsAvailable has the same field-plus-property pair. Other partial files carry their own declarations of the same names. For example, one declares public auto-properties __konten, __messages and __folders with New initialisers. This file declares __messages, __reports, __konten and __transactions as WithEvents fields with no initialiser. The same name in two partial files of one class is a duplicate declaration, so this cannot compile as it stands.

The collections are the part I have to get right rather than just delete. The WithEvents fields matter because their comment says assigning the field moves the CollectionChanged handler to the new collection. The public auto-properties elsewhere have no such wiring. However, they did carry the initialisation. So I keep the WithEvents fields here and remove the competing properties in the other file. I give __messages, __reports, __konten and __transactions inline New initialisers, so the handler attaches at construction and never sees Nothing. Keeping the properties and dropping the fields would lose the event handling this file relies on. The same reasoning applies to __typen and __t2k in the other partial files, which get the same inline initialisation.

For the commands I remove this file's copies entirely. The other partial files are also shedding duplicate command properties, so probably each command ends up with one declaration somewhere in the class. I still need to check, for every name I drop here (including ReportsAvailable), that exactly one declaration survives in the project. Otherwise the duplicate error simply turns into an undeclared-name error. Any code that used the WithEvents form with Handles clauses on cmdFolderEdit and the others needs a look too, because Handles requires a WithEvents field.

There is an accessibility edge case. __konten was a public property elsewhere, and the surviving field here is Private. __messages is declared with Dim, which is also private at class level. If any XAML binding or outside code reads these names directly, it will stop resolving, so I need to search the views for them. The existing ListCollectionView wrappers such as _MessagesAll and _Reports are probably what the UI should bind to anyway.

Initialising inline means the collection exists before the constructor body runs. Any constructor code that later assigns a fresh collection still works, because assignment moves the handler. Code that checks these fields for Nothing to detect "not yet loaded" would change behaviour, so those checks need a look.

A test should first confirm the project builds. It should then construct MainViewModel and check that each of these collections is non-Nothing. Adding an item should raise the CollectionChanged handling the class relies on, and replacing the collection should move the handler to the new instance. Every command the views bind to should resolve to a single, non-Nothing instance after construction.